When I pick an Auto Scan schedule and it cannot be written to disk, the app still shows "Saved ✓" and nothing is kept. The app should tell me plainly when the Auto Scan settings could not be saved, instead of confirming a save that never happened.

SaveSchedule builds a dictionary from _schedIntervalDays, _schedLastRun and the other schedule fields, serializes it, and writes it to SchedulePath. Any exception is swallowed by an empty catch, and the method returns nothing. SaveScheduleChoice updates _schedEnabled and _schedIntervalDays, calls SaveSchedule, and then, whenever statusTb is not null, sets the status TextBlock to "Saved ✓". So a failed write, such as a locked file or a missing folder, is still reported as a success. I make SaveSchedule return a bool, true after WriteAllText and false in the catch. SaveScheduleChoice then checks the result. On false it shows a bilingual MessageBox through T, titled "ATLAS Clear™", and returns before touching the status text. I am keeping the try/catch instead of letting the exception escape, because other callers probably rely on SaveSchedule never throwing.

The in-memory fields are still updated even when the write fails. That is probably fine for this session, but it means the value on screen and the value on disk can differ until the next save works. Every other caller of SaveSchedule, such as the code that records the last run time, still needs a look to decide whether it should react to a false result. A test should make the write fail, for example by pointing SchedulePath at a read-only location. It should then check that the status text does not change to "Saved" and that a message appears. It should also check that a normal save still sets "Saved ✓".